Protocol bytes and request string values are hard-coded as bare literals all over the D10 integration library. Examples are the EOT byte sent to the device, the "belbimkartokuma" sales type, STX/ETX framing and the 4096-byte TLV buffer size. This makes the code hard to read, and a value that has to change in one place drifts out of step elsewhere. The values should each be defined once and used everywhere with no change in behaviour.

In this file the Belbim card-read flow checks `request.SatisTipi == "belbimkartokuma"`. Both the success path of `BelbimKartOkumaAkisi` and the following try block send a raw `new byte[] { 0x04 }` to `CommunicationManager`. The same magic values appear in other files: 0x02/0x03 framing, the "123456789012" serial number, 4096 for TLV buffers and length checks, and literal strings for islem tipi, gelismis odeme adimi and connection type. None of these is wrong today. The risk is inconsistency and unreadability. I am collecting the protocol bytes and sizes in `D10Constants` and the request vocabulary in `ApiConstants`, and replacing the literals in each place.

The values must stay identical. EOT stays 0x04 and the sales type constant stays exactly "belbimkartokuma". The comparison stays case-sensitive `==`, as it is now. I am not switching it to `StringHelper.Compare`, because that would quietly change behaviour. Every 4096 usage elsewhere has to move to the same `MaxTlvDataLen` so the buffer sizes and bounds checks stay in agreement. The other literals still need a sweep to find every occurrence. A test should confirm that the EOT and framing bytes are sent unchanged and that a "belbimkartokuma" request still enters the card-read branch.